The helper in SmartCopy that decides whether a property should be copied is very hard to read. It has a single-letter parameter list, an unused second type parameter, and a nested chain of nullable-bool ternaries around a throwaway flag. Please rewrite it so the rule is obvious at a glance, with meaningful names, while keeping exactly the same copy behaviour.

CheckProp<T, T1> takes the source object, a PropertyInfo and the copy by ref, and returns a bool. The current body assigns an int flag inside ternaries, casts branches to bool? and finally takes .Value. All of that hides a simple rule. The property is copied only if the source value is non-null and its ToString() is non-empty. On top of that, the same-named property on T must be either null in the copy or have a different string form from the source. The T1 parameter is never used, and the only caller passes object for it. The flag variable carries nothing beyond each comparison.

I'll drop T1, rename the parameters to source, property and copy, and express the rule as one short-circuiting chain of && and || in the same order. That ordering matters. The ternaries only call ToString on a value after ruling out null, and the && chain keeps that guarantee. The call site in the LINQ query has to become CheckProp<T>. Because I'm not caching values in locals, the getters are still invoked several times, as before. That keeps any getter side effects unchanged. A test should cover four cases: a null source value, an empty-string source value, a null destination, and equal versus differing string values. Each should return the same result as the old expression.